When an item is deleted from a swipe menu page set and the set ends up with fewer pages, the menu tries to go back to a page that no longer exists, and it can fail with an index error. A menu left with no pages fails the same way whenever the current page is read. Also, the intro animation on the first page is placed relative to zero, not the menu's centre, so it looks wrong when the menu is off-centre. Deletions should land on a valid page, and the intro should ease around the real centre.

The CurrentPage getter only checks that _pages is non-null and _currentPage is above -1, then indexes straight into the list. The item-removal path saves _currentPage as oc, deletes the set, re-adds the remaining items, and calls ResetToPage(oc). If the rebuilt set has fewer pages, oc points past the end. The page-change code then casts _pages[_currentPage] directly and reads pageSetID, so an out-of-range index, or an empty list, throws there too.

I'll add an upper bound to the getter (_currentPage < _pages.Count) so it returns null instead of throwing. In the page-change code I'll go through CurrentPage and skip the OnPageSetChanged raise when it returns null, because an emptied menu has no page set to report. In the removal path I'll clamp with Math.Min(oc, _pages.Count - 1) so the user lands on the last surviving page rather than being thrown back to page 0. If _pages.Count is 0 the clamp gives -1. I still need to check how ResetToPage and SetCurrentPip handle -1; the getter already treats it as no page.

Separately, the first-page intro sets the starting position to 0f + _screenWidth and the end to -_screenWidth / 2f. Meanwhile _snapStartX already uses _centre.x + _screenWidth, so they disagree whenever _centre.x is not zero. I'll base both on _centre.x. Tests should delete the only item on the last page and expect the previous page to become current. They should delete every item and expect a null CurrentPage and no exception. They should also check the intro start and end X values against a non-zero centre.